The booster tests no longer follow how a player takes a booster. They make a loose booster toggle, write its private type field by reflection, and fill the Icons singleton's private booster list with placeholder potion views. None of that goes through the race HUD, where the booster buttons now sit and are tapped before the start. The tests should take a booster the way a player does: start the practice race in the chosen mode and tap that booster's button on the HUD. They should still check the speed raise, whether a charge is spent, and the infinite-boosters case.

Today `TakeBooster(BoosterType)` creates a bare `GameObject` with a `BoosterToggle`, sets its "boosterType" field through the reflection `Set` helper it gets from `BankAndEnergyTests` by a static using, waits one frame and calls `OnClick`. Before that, each test calls `GiveBoosterViews`, which pushes four placeholder `PotionView`s into `Icons.Instance`'s private "boosters" list. Each test also selects its game mode on `MenuSceneController`. The speed test then starts the practice race on its own, waits for the user's player, and runs two frames. So the toggle the test presses is built by hand and is not the one a player presses.

The boosters are now part of the race HUD and are taken before the start. The honest version of the test starts the race first and then presses the HUD's real toggle. I'll give `TakeBooster` the mode as a parameter. It will start the practice race with `PracticeRaceTests.StartPracticeRace`, wait up to 1000 for `GameSceneController.Instance.Race.UserPlayer`, find "Boosters/" plus the type's name under `GameUi`, click it, and run two frames. This lets both tests drop their own mode selection and view setup, and the speed test loses its separate race start. I could keep reflection and just point it at the HUD's toggle, but finding the toggle by its path checks the HUD's real layout. It also stops the tests depending on private field names.

Once nothing here needs `Set`, the static using of `BankAndEnergyTests` can go. The reflection helpers in that class can then be removed as well. The shop test that read a cell's private "amount" field should look up the child named "amount" and read its `Text` instead. In the tutorial level fixture, "RunButton" probably should no longer be created on the canvas, because the boost button now comes from the HUD. I still need to check that the tutorial finds it there.

There are edge cases to keep in mind. Finding the toggle only works if the HUD's booster children are named after the `BoosterType` values. If a name is wrong, `Find` returns null and the test fails with a null reference rather than a clear message. The toggle is clicked right after the player spawns, so it has to be ready to take a booster at that point, before the start. In the infinite-boosters mode I still check the local player values after the race has started, not in the menu.

The tests should pin down three things. After the tap, the chest holds 1 of the taken booster in the charged mode. The user player's speed is base times 1.1 to three places. In `PracticeMode` the chest count stays at 1 while acceleration rises above its base.